On the parameter form, pressing "Apply to all" while one of the burst-rule text boxes holds text that isn't a number still changes every channel's detection rules. When any field fails to parse as a number, each channel should keep its current rules unchanged.

Today _applyToAllButton_Click goes straight into its loop over _mainForm.DetectionParam and, for each channel, applies what is in the five text boxes. Those boxes are the max interval to start a burst, the max interval to end one, the min number of spikes, the min duration and the min interval between bursts. Nothing checks first that the text is numeric, so a stray "abc" in one box can corrupt or partly overwrite the rules. I want the handler to try a double parse of all five boxes up front and return early if any of them fails. Checking everything before the loop means no channel is ever half-updated.

The test types a valid "0400" into the start-interval box and "abc" into the spike-count box, then clicks. It asserts that every channel still holds 300, 350, 3, 50, 100. This shows that even the valid field is not applied on its own. I take those values to be the defaults on a fresh MainForm.